Several timestamp fields are called "timeSince…" even though they store the absolute Time.time at which something happened, not an elapsed duration. Readers misread the gating checks. In the minimap camera, the field recording when initialisation happened needs a name that says it is a point in time. Behaviour must stay exactly the same.

MapCamera stores Time.time in timeSinceInit during its setup. Later it passes Time.time - timeSinceInit >= 0.1f as the last argument to MinimapIconRenderer.Instance.RenderIcons, so that flag stays false for the first 0.1 seconds. The field holds a moment, but the name suggests an elapsed time. That makes the subtraction look like a bug at first glance. I'm renaming it to initTime. That fits the pattern in the sibling renames, such as lastStrikeTime, lastSwordEjectTime, animationFinishedTime and initialReceivedTime. The other option is to store an elapsed value and update it every frame, but that changes behaviour and adds work, so a plain rename is better.

The field is private, so only the assignment and the comparison reference it. The 0.1f threshold and the >= comparison stay unchanged. A test only needs to confirm that the icon-render flag is still false before 0.1 s after setup and true from then on.